The 2D camera has no tests for two behaviours we rely on. On a level smaller than the screen it should start at the level's centre, even when the level is not at the origin. It should also stay still while the target moves inside its dead zone, so regressions would otherwise go unnoticed.

Camera2D already has InitialClamp, which sets the starting position from a target and level bounds, and FollowPos, which tracks a target each step. The existing math tests check only collision rectangles. A first test should use bounds from (1000, 2000) to (1800, 2600), which is narrower and shorter than the screen. On such a level the camera should sit at the midpoint, (1400, 2300). Placing the level away from the origin matters: with bounds starting at zero, a wrong formula such as half of max would still pass, while offset bounds separate that from min plus half the extent.

A second test should use a large 10000 by 10000 level. I clamp the camera at (5000, 5000), then call FollowPos with the target 30 units higher. I expect the dead-zone border to be 50, so targetPos should not move on either axis. The meaning of the boolean FollowPos takes is unclear, and I should check it before fixing it at true. I compare floats with three decimal places of precision, and I reuse the same camera for both tests. That assumes InitialClamp fully resets targetPos, which the assertions will confirm.